Computing a delta from a BraberiaFile leaves that file open after the call returns. Other code, tests included, then cannot open it exclusively. The path-based helpers (signature from a path, delta from a path, apply delta to an original file) also open files with read-write access even though they only read them. That makes them fail on read-only files or files that other processes have opened. The library should only read these inputs and should release a wrapped file's handle as soon as the delta is computed.

Today ComputeDelta(BraberiaFileSignature, BraberiaFile) passes newFile.GetStream() straight into Librsync.ComputeDelta, and a comment admits the stream is not disposed there. The file handle stays open until the finalizer runs. Because Librsync.ComputeDelta returns a finished delta, the stream isn't needed afterwards, so I wrap it in a using block around the call. The path-based methods call new FileStream(path, FileMode.Open) with no FileAccess argument, and that defaults to ReadWrite. They only ever read, so I pass FileAccess.Read in the signature path, the delta-from-path, and the ApplyDelta-from-original-path overloads. Access changes, but FileMode.Open stays, so a missing file still throws and the existing rethrow as Exception is unchanged. The ApplyDelta overload deliberately leaves its FileStream open for the returned stream, so I leave that ownership as is.

A test should show that after ComputeDelta on a BraberiaFile wrapping _NewPath, the file can be opened with FileShare.None. That only succeeds if no handle is still open. Separately, the ToString helper relies on a single Read filling the buffer. I change it to loop until the buffer is full or Read returns 0, because short reads are allowed.